When a data source has an empty Host, the SQL Server lookup methods quietly run the query with whatever connection string an earlier call set. A sync can then read tables or column metadata from the wrong server with no sign that anything went wrong. An empty Host should make the query fail and be logged, never go to another server. Also, the Access (Jet OLEDB) query method reports errors only to the console, so they never reach the application log. Those errors should be logged the same way as in the other methods.

Today Sqlserversec and the second SQL Server method further down build connectionStr only when item.SyncInstrumentDSInfo.Host is non-empty. Otherwise they leave it alone and call GetDataTable, which probably reads that shared connectionStr. So the previous value carries over: the query goes to the server from the last call, or fails on an empty string only when nothing was set before. That makes the result depend on call order, which is the real defect. The Access method catches query exceptions and writes "查询执行错误: " plus the message with Console.WriteLine, then returns an empty DataTable. In a forms application that message is effectively lost.

The smallest fix is to clear connectionStr to "" in the empty-Host branch of both methods. The query then fails and, probably, lands in the existing catch that logs through AppLog, so nothing new is needed for error handling. I could pass a local connection string into GetDataTable, but that changes a helper other callers likely share, and it is wider than this problem needs. An early return would skip the logging path, so I am not doing that. For the Access method I only swap Console.WriteLine for AppLog.Error and keep the message text. It still returns an empty table.

I also need to update the comments beside each branch, which currently describe the fallback as intended behaviour, and the note that calls the Access method the odd one out. Other callers that relied on the carried-over connection string would now fail, so the call sites still need a look. A test should call one of these methods with a valid Host and then with an empty Host, and check that the second call returns an empty table and logs an error rather than returning rows. Another should give the Access method a bad path and check that AppLog records the error.